When synchronizing these synchronization parameters, an entity whose row is missing from the target is only inserted if the entity itself is flagged as new. A loaded or dirty entity with no matching row gets updated against nothing, so the row never appears. A missing row should always be inserted unless the entity is deleted.

Right now the sync method looks up the existing row, builds a fresh instance when it isn't found, copies all values, and then copies the flags from the incoming entity. The only correction after that covers found rows: if the row exists but the copied flags say new, it switches to not-new and dirty so it becomes an update. When the row is not found, though, the flags stay whatever the source entity had. A previously loaded, dirty entity therefore reaches Save as an update, which probably touches no row in the target, and the data is silently lost.

I'll add the mirror correction: when nothing is found and the entity isn't deleted, force _isNew to true so Save inserts. I'm leaving the deleted case alone, because turning a deletion into an insert would resurrect the record. I'll also update the comment to match. Tests should cover a not-new dirty entity with no target row being inserted, a deleted entity with no row not being inserted, and a new entity whose row exists still being updated.